Code across the client (panels, handlers, tests) checks alliance permissions under names that the alliance permission enum lacks, such as Message, KickPlayer, Promote or InviteToAlliance. It fails to compile. Those names should mean the existing permissions, and a "full" permission value is needed too.

The permission enum names only the base rights, ending in RecruitMembers, ExpelMembers, ManageRoles and FlagPlacement, with Chat, SetRivalry and ColorAlliances earlier in the list. The code that calls it uses its own vocabulary for the same rights. I mean to add each of those names as an alias set equal to its base member, so KickPlayer is ExpelMembers and SetOtherAllianceColor is ColorAlliances. Adding them as new distinct values would be worse. A role granted RecruitMembers would then fail an InvitePlayers check, and the values stored on roles would split. The only new value is Full, and I give it an explicit 10. I still need to confirm that 10 does not collide with the implicit value of an existing member, and that any wire or serialized form can hold it.

Aliases have side effects. ToString on an aliased value may return any of the names that share it, so display text or lookup keys built from the name need a look. A switch that lists both a base name and its alias as cases will no longer compile. A test should pin down that each alias equals its base, that Full differs from every other member, and that the existing values stay the same.